Reading the two 128-byte blocks from the device ignores communication errors. If a write of the start address or a block read fails, the code still goes on and treats whatever sits in the buffers as valid data. The user then sees wrong values with no warning. Each failed transfer should stop the operation and show the user a retry message.

Right now the read sequence calls WriteBytesDelegate(0x1800, cmdPara, 2) to set the start address, then ReadBytesDelegate(0x1900, data, 128). It then advances AddrHeight by 128 and repeats the pair into data2, and afterwards copies data2 into data[128..255]. None of these four calls has its return value checked. The delegates return a CommunicationProtocol.CommProtocolErrorCode, so a timeout or a protocol fault is reported but then dropped. That lets stale or zeroed buffer contents flow on into whatever uses data afterwards.

I'll compare each result against CommProtocolErrorCode.NoError. If either the write or the read fails in a pair, I show "数据读取失败，请重试！" and return early, before any copying or use of the data. Chaining both calls with a short-circuit OR in one condition is deliberate: if the address write fails, the read doesn't run against an unknown address. An early return fits because the method already bails out this way, and partial data is worse than none. The same check goes on both blocks. A test should make each delegate fail in turn and check that the message appears and that nothing past the failure runs.